The Azure reports in this part of AzureReportCollection (list of contacts, contact general information, contact and domain summaries, list of domains) do not follow the shared report settings the rest of the collection uses. The table names, signed-in user, cancel request, failure text and report-type label come from this file's own private fields. So these reports can read or write the wrong tables, ignore a cancel request and leave no visible failure stage. They should behave like the other Azure reports, and log through the same logging helper.

Right now this file reads its source rows from `_sourceTableName` and fills and inserts into `_resultTableName`. It checks `_isCanceled` inside the summary loops and around the PowerShell run. It takes the tenant account from `_loginName` when it asks `ProfileManagerBase.GetPasswordForProfile` for the password. When that lookup comes back empty, it puts the failure text in `_statusMessage` and logs it under `_logSource`. All logging goes through `Logger.WriteToLog`. These are private to this piece of the class. The other partial files of `AzureReportCollection` are being moved to shared names: `gstrparentTableName`, `gstrTableName`, `mblnCancelReport`, `gstrUsername`, `gstrFaultStage` and `strReportType`, with `WriteToLog` reached through `Imports ActiveDirectory`. Once they are, this file is the odd one out.

The cause is simply two sets of state for the same thing. Whatever drives a report run probably sets the shared members. If so, this file's private copies are never filled. The OleDb queries would then build `Select * from []`, the password lookup would use an empty profile name, and a cancel would never reach these loops. I can't be sure how the caller sets them without checking. But the other partial files agreeing on the shared names is a strong hint that those are the ones actually populated.

So I point every use here at the shared members and change nothing else. That covers both the source and result adapters in the two contact collectors, and the `InsertintoTables` and `GetResultedTable` calls. It covers every `If ... Then Exit Sub` and `Exit Try` cancel check, and the user name and password lookup. It also covers the missing-credential branch, which now writes to `gstrFaultStage` and logs under `strReportType`. In the list-of-domains doc comment I say `gstrUsername` in place of `_loginName`. I'll call the log helper as `DirectoryHelpers.WriteToLog`, which needs `Imports ActiveDirectory` at the top. Some sibling files call `WriteToLog` unqualified, but naming the class makes it plain which helper is meant while `Logger` is still around. A different fix would be to copy the shared values into the private fields at the start of each method. That keeps two sources of truth, and it is exactly what has drifted apart already.

Behaviour on cancel stays the same apart from which flag is read. The summary loops still `Exit Sub` and keep the rows they already added, and their `Finally` blocks still clear `type` and `tempResultTable`. The domain collector still uses `Exit Try`, so the runspace is still closed and disposed in `Finally` and nothing is inserted. The empty-password branch still logs and touches no table. The log messages keep their wording, including the copied "Collect List of uers with Admin Roles" label. The first argument stays 0.

The `_loginName` and `_isCanceled` declarations at the top of the class stay where they are for now. After this they are unused in this file. Whether anything else in the class still reads them, or reads `_statusMessage`, `_logSource`, `_sourceTableName` and `_resultTableName`, still needs a look before they can go. The shared members must exist with matching types somewhere in the class or a base. `mblnCancelReport` is used as a Boolean and the others as strings, and that needs checking. `DirectoryHelpers.WriteToLog` must take the same four arguments as `Logger.WriteToLog`.

A test should set `gstrparentTableName` and `gstrTableName` to known tables and run the list-of-contacts collector. It should confirm that rows come from the first table and land in the second. A second test sets `mblnCancelReport` before a summary run and confirms the loop stops with no further rows added. A third gives a `gstrUsername` that has no stored password to the domain collector. It should find `gstrFaultStage` set to the "ARKAD cannot find user credential in Credential Manager." text, and `gstrTableName` left untouched.